The Standard AI does not hold up when it loses a city it cannot otherwise see. When a nuke destroys an enemy city on the AI's home land mass, or an enemy takes an AI city that none of the AI's other units can see, the AI should keep playing the following turns without failing. It should also keep a correct picture of the map, so that it records the new owner of a captured city as an enemy host at that location.

The current nuke test runs the Standard AI on the larger forces map and only checks that a detonation at 21,11 happens within 25 turns, leaves that square empty, and that a nuke executes REE -> SS. It stops checking right after the detonation, so it never covers what the AI does in later turns. I want a small handmade map where player 1's fighter sits in a city on the same land mass as the AI's city, plus a nuke and an infantry. Then the detonation removes part of the AI's home land mass. After that I play three more turns to show the AI copes with the changed map. The REE -> SS mission check stays as it is.

The second case is a lost city. P0 owns two cities, and the second one is out of sight of the first. I have the game hand it to P1's infantry through takeCity, play three turns, and then ask the AI's own data, through getHostAtLoc at 6,1 for the "L" layer, what it thinks is there. The owner it reports should be 1. This probably fails today because the AI's host records, or its land-mass bookkeeping, assume its own city stays at that spot. When the city changes hands, the AI loses the only unit that could see the square, so the new owner never gets recorded.

The fix belongs in the AI player code, in how it reacts to losing a city and to terrain changes. I will look at where AIPlayerData refreshes its host map and its land-mass data. The tests should pin down three things: the game still runs after both events, and the taker's owner is recorded at the lost city's location.